The SAP customer refresh postprocessor fails when a level 3 ship-to belongs to a payer that is not among the job's level 2 rows. The whole import aborts. Such ship-tos should keep their current parent, the rest should still get their payer's parent, and the import should complete.

Today the level 2 table's DefaultView is sorted by ChildCustomerNumber, and each level 3 row looks up its parent with Find. The ChildCustomerNumber is first rewritten to "SH-" plus the parent plus the child. Then ParentCustomerNumber is taken from DefaultView[index]. When the payer is absent, Find returns -1 and the indexer throws. The comment even says so. A single orphaned ship-to therefore stops the postprocessor, and the later field map probably never runs.

I'll guard the assignment with index >= 0. When nothing matches, the row keeps its own ParentCustomerNumber, which is the payer's number, and the SH- renaming still applies because it happens before the lookup. I prefer this to skipping or deleting the row, because the ship-to is still valid data. I'll also update the comment. A test should build a level 2 row S1→P1 and level 3 rows P1/7 and P9/8. It should assert "S1 SH-P1-7" and "P9 SH-P9-8", and verify that the field map's Execute is called.